Abilities of the same type share one game data record, so changing one unit's ability data, such as its level values, changes every ability of that type. We need a way to give an ability its own independent copy of that record, including its level data. The caller must own the copy and free it with a single Storm free.

Right now an AbilDataCacheNode is only reached through the pointer an ability holds. CAbility.Data is shared by every ability of the same type unless something replaces it. The record is 0x214 bytes. It inlines four levels of 0x70 bytes from 0x4C. When InlinedLevels is -1, the levels live instead behind extendedData, and extendedLevels gives their count. A plain byte copy of the record would leave the copy's extendedData pointing at the game's level array. Edits would then still leak to every ability, and freeing the array would be ambiguous.

So I allocate one Storm block of 0x214 plus extendedLevels times sizeof(AbilityLevelData). I copy the record, then copy the levels right after it and repoint the clone's extendedData there. One SMemFree releases everything. A byte copy of the levels is complete because AbilityLevelData holds no pointers. UIDef stays shallow on purpose, and the doc comment must warn that UI strings written through the copy affect the whole type. A test should check three things: with InlinedLevels -1 the clone's extendedData lies inside the block and holds equal bytes; otherwise nothing extra is allocated; and the original stays untouched.